Looking up a sequence on an xr_station means spelling out the named indexer, e.g. station.Sequences("id") or station.Sequences(1). The other model classes are gaining default indexers, and the station should work the same way, so callers can write station("id") or station(1) and chain lookups such as station("seq")("stage").

Today xr_station has two overloads of a read-only parameterized property named Sequences. The String one returns the first sequence whose Id equals the argument, with a case-sensitive comparison, or Nothing. The Integer one treats the index as 1-based and returns Nothing for 0 or anything above mSequences.Count. Neither is Default, so the class has no indexer of its own. xr_sequence, xr_stage and xr_ware_production are being given Default properties named Item, so I'll rename both station overloads to Item and mark them Default. That keeps station lookups in line with theirs and allows chained access down to the stage and component. I'm not adding Default wrappers next to the old names, the way user_sequence keeps Stages. Using one name per class keeps the API small.

The rename is breaking. Every call site that uses station.Sequences(...) needs a look and must change to station(...) or station.Item(...). Something else named Sequences, such as a collection accessor, may still exist on the class, and if so some calls would probably still compile but mean something different. Tests should check that lookup by Id is still case-sensitive and returns the first match, and that Item(0) and Item(Count+1) give Nothing.